While dragging the playback timeline, the selected-time label next to the vertical line moves further than the pointer, and the gap grows with every move event. The label should stay at the correct place for the whole drag, however many move events arrive.

In UpdateVerticalLineSelectedTimeOnMove, I repaint the time lines and then subtract x from _verticalLineSelectedTimeLabelPosX. I write the result back into that field before passing it to UpdateVerticalLineSelectedTimePos. The field is meant to be the anchor position, and x is probably the offset from where the drag began. Because the field is overwritten, each move subtracts the offset again from an already shifted value, so the error compounds. I will compute the position from the untouched anchor and pass it straight through, leaving the field alone. I could instead convert x into a per-event delta, but that would mean tracking the previous pointer position, which is more state for the same result. I still need to check whether UpdateVerticalLineSelectedTimePos or the mouse-down/up handlers set the field themselves.

The test should press at the content centre, move and release 100 pixels left, and check that the line becomes visible. It should also check that its position matches a single offset, not a compounded one. Several successive moves would catch the drift best. I'm also tidying a stray blank line in UpdateVerticalLineSelectedTimePos.